In EdgeLabel.CopyPositionFrom, the conversion from an absolute position to a relative one goes through a method with an opaque name, LXyL. That makes copying positions between absolute and relative labels hard to read and maintain. The conversion should have a descriptive name, and the nearby comment should match it.

CopyPositionFrom clones the source label's position with WX5C and then converts it when the two labels differ in AbsolutePlacement. From relative to absolute it calls CXyN with the source's Owner and this label's layout size. From absolute to relative it calls LXyL with this label's own Owner and the same size. The name LXyL says nothing about what the method does, and the comment above repeats that name. I want to rename it to ToRelative and update the comment so the intent is clear at the call site. The arguments, the branch conditions and the final assignment to Position all stay the same.

The method is declared on the position type, so the rename has to happen there. Any other callers also need updating, and I still need to search the project for them. I am leaving CXyN alone for now, although its partner conversion probably deserves a similar name later. A test that copies between an absolute and a relative label should give the same positions before and after the rename.